When the "restore defaults" confirmation screen is open, pressing the settings button or Escape does not close it the way it closes the other info screens. The back action should close that confirmation and return to the settings menu, so it behaves like every other layer.

BackOut walks a chain of checks: each info canvas (Bubbles, Credits, DisableSleep and the rest) is torn down first if it is enabled, then the menu via Resume when UICanvas is enabled, and otherwise the app exits. DefaultsConfirmCanvas is missing from the chain, and the doc comment even says so. While that confirmation is up, UICanvas is probably disabled, so a back press likely falls through to the final branch and quits the app instead of dismissing the dialog. The fix is to add one more branch for DefaultsConfirmCanvas, placed before the UICanvas check and calling TearDownDefaultsConfirmInfo, which I still need to confirm re-enables the menu. I also drop the comment's note about the gap.

A test should open the confirmation, press Escape, and assert that the confirm canvas is disabled, UICanvas is enabled again, and the player loop is still running.